Some comments in this frame class refer to other UI frames by bare numbers ("frame 34", "frame 5"). The code uses named GUIFrameID values, so the numbers do not match what it says. Readers have to map the numbers back to names to follow the comments. The comments should name the frames the way the code does.

The code already refers to frames by name. It casts GetFrame((int)GUIFrameID.eTowerInfoFrame) to TowerInfoTabFrame, and it subscribes OnTowerSkill2SkillTree to the skill-tree event via GUIFrameEventID.eTowerSkill2SkillTree. The comments beside these calls are the problem. One warns that the cast assumes "frame 34" is a TowerInfoTabFrame. The summary on OnTowerSkill2SkillTree says the parsed skill type is stored before "forwarding to frame 5". Those numbers mean nothing unless you look up the enum, and they go stale if the enum values are ever renumbered.

I am rewording the comments to use eTowerInfoFrame and eSkillsTree. I am not adding numeric annotations or changing any code. The InvalidCastException and FormatException warnings stay as they are, because they still describe the behaviour. I still need to confirm that eSkillsTree is the frame the handler actually forwards to. Other files probably get the same comment cleanup. Nothing changes at runtime, so no test is needed beyond checking that the build succeeds.